The SQL service code for mobapp records is harder to read than it needs to be. The lookup that finds a record by a field value copies its result into a second local variable through a condition that is always true, and it names the returned record with a throwaway name. The update path spells its "original record" variable as `orginalRecord`, and the comments repeat that spelling. I want these names cleaned up and the dead step removed so the code reads plainly. Behaviour must stay exactly the same, because other parts of the app depend on these lookups and updates.

In the lookup-by-value method, the query filters `MobappFieldValues` on `SkinId`, `FieldId` and `Value`. The loop takes the first match's RecordId into `foundId` and breaks. The code then declares `sid = 0` and immediately runs `if (sid == 0) sid = foundId`. That condition can never be false, so `sid` is always just `foundId` under another name. The values query filters on `sid`, the returned `MobappRecord` gets `Id = sid`, and the record is held in `record2`. The comment above also talks about `sid`, so a reader has to trace the copy to learn that it is the found id.

I'll remove `sid` and the dead conditional, and use `foundId` directly in the values query and as the record's Id. I'll rename `record2` to `foundRecord` and update the comment to say `foundId`. I could keep `sid` and drop `foundId` instead, but `foundId` is the name that already says what the value is, and the comment about the no-match case reads more naturally with it. When nothing matches, `foundId` stays 0 and the values with RecordId 0 are read, exactly as before.

In the update method, I'll rename `orginalRecord` to `originalRecord`. That covers the declaration, the assignment from `GetMobappRecordOnlyAsync`, the argument to `DeleteSyncedMobappRecordFieldValuesAsync`, the TempId carry-over check, and the two comments that mention it. These are all locals, so nothing outside the method refers to them, and no other file should need to change. The try/catch structure, the null handling and the order of operations stay untouched, so I'll avoid any temptation to change logic in the same pass.

Because this should not change behaviour, a test should pin down the current results rather than anything new. The lookup by a matching value should return the first matching RecordId as the record's Id, with that record's field values ordered by Index. A lookup with no match should return Id 0 with the RecordId-0 values. In the update path, a caller record with a null TempId should still pick up the stored record's TempId when one exists.